In the routine that swaps a body prefab's existing model for the Jak model, the local holding the old model transform is named `base_`. The name reads like a keyword workaround and says nothing about what the variable holds, even though it is used for the transform copy, for the retargeting of direction transforms and for the final destroy. I want it renamed so the code says plainly that this is the old model being replaced. Behaviour must not change. This is part of a wider pass that clears up unclear names across the mod.

Right now the method reads `locator.modelTransform` into `base_`. It instantiates the prefab under `base_.parent` and copies its local position, rotation and scale onto the new instance. Later it uses `base_` to decide whether a `CharacterDirection`'s `targetTransform` or `overrideAnimatorForwardTransform` sits inside the old model. If so, that transform is pointed at the new instance root. At the end it calls `DestroyImmediate` on `base_.gameObject`. Every one of these uses is about "the model that is going away", and `base_` hides that. The trailing underscore looks like a dodge around the C# `base` keyword rather than a description.

I'll call it `oldModel`. The nearby comments already talk about "the existing model" and "the old model", so the name matches them. It also sits clearly apart from `model`, which in this method is the new instance's `CharacterModel`. That rules out `model` or `baseModel`, which would either collide or stay vague. `previous` or `original` would work too, but `oldModel` reads best next to `instance`. This is a pure rename of a local. The parent, the transform copy, the equality-or-child checks and the destroy all keep the same logic. The `&&` and `||` conditions keep the same operands and order.

Other files are getting similar renames in the same pass: two `Channel` references become `TipParticle`, and the keyframe indices become `key`/`nextKey`. This method has no coupling to those. No test needs to change. A build that compiles, plus one spawn of the survivor with the Jak model in place and the old one gone, is enough to confirm nothing moved.